Several files in the MITETOR code base carry leftovers: using directives that nothing in the file needs, and a few static translation-string fields that are never read. They add compiler and analyzer noise and make readers think there are dependencies that do not exist. The files should contain only what is actually used.

In this form the file imports DevExpress.XtraPivotGrid.Data. It also declares four private static strings, TLS_PivotGrid, TLS_Datenwerdenaufbereitet, TLS_DatenwerdenaufbereitetKarte and TLS_Dokumentoeffnen, each initialised from K3Daten.TranslationStrings. I expect nothing in the class reads these fields or needs that namespace, but I still have to search the file to be sure. Because the fields are private, a search of the file is enough; no other class can reference them. They are assigned at type initialisation, so dropping them only skips those reads and nothing else. I am leaving the plain XtraPivotGrid import alone, since the pivot grid itself is probably still in use.

The same cleanup applies to sibling files with unused XtraLayout.Customization, XtraTreeList.Columns, XtraGrid.Repository and similar imports. In one of them, replikationsStatus is a type, so it has to be imported with "using static" rather than as a namespace. There are no behavioural tests to add. The check is that the solution still builds and the unused-using warnings for these files go away.